The padding helper used by the export code is called AddSpacesAfter, but it puts the spaces before the text, so labels and cells end flush right. The name says the opposite of what it does. That misleads anyone reading or reusing it. It needs a name that matches its behaviour.

The helper builds a spacer of the requested number of spaces, and the documentation in the sibling file says it puts them before str so the text ends flush right. A count of zero or less returns str unchanged. The comment at the first call describes the same thing: each header label gets leading spaces up to column_max_val. The behaviour is what the reports need. Only the name AddSpacesAfter is wrong. I'd rather rename it than change the body to append spaces, because appending would break the right alignment that the exports depend on.

In this file the rename covers the declaration and both export overloads, the all-items one and the one that stops at a short row. The other file has its own private copy that needs the same rename at its four call sites. While I'm there I'll give AddChar's parameters clearer names. Anything else that calls the old name still needs a check. A test should confirm that the output stays byte-for-byte the same, and that a zero or negative count leaves the text unchanged.